This form's drag-to-move handlers are still called panel3_MouseDown, panel3_MouseMove and panel3_MouseUp, and its scroll handler is panel3_Scroll. The handlers are shared by Top_Panel, Middle_Panel, Buttom_Panel and Close_Button, so the name suggests one particular panel and misleads anyone reading or wiring events. The handlers should have names that say what they are for: shared panel handlers. This is part of a wider naming cleanup across the project. Dragging the form must behave exactly as it does now, and the designer code must still compile and open.

Today the form moves when the user drags with the left button. The MouseDown handler checks for MouseButtons.Left and records the start. The MouseMove handler only moves the form while isMouseDown is set, and it reads Control.MousePosition rather than e.Location, so passing over other controls does not distort the position. MouseUp ends the drag on the left button. The same three handlers are attached in InitializeComponent to Top_Panel, Middle_Panel, Buttom_Panel and Close_Button. Close_Button also keeps its Click wired to Exit_Btn_Click. There is also a scroll handler that just calls this.Refresh().

The problem is the name. "panel3" does not match any of the panels these handlers serve, and it implies they belong to a single control, although four controls share them. Someone adding a new draggable area would not guess that panel3_MouseDown is the handler to reuse. The prefix is unclear, and I want a name that describes the role: Panel_MouseDown, Panel_MouseMove, Panel_MouseUp and Panel_Scroll.

I considered splitting the code into one handler set per panel, named after each panel. That would duplicate identical logic, and the drag state in isMouseDown is shared anyway. One shared set with a neutral name fits how the code already works. I am also leaving the control names alone, including the misspelt Buttom_Panel. Renaming controls touches designer serialization and resources and is a separate job. This change is only about the handler names.

Everything that refers to the old names has to change together, or the build breaks. That covers the twelve event subscriptions in InitializeComponent and the four method declarations. It also covers the XML doc comment on the MouseMove handler, which says the drag is "started by panel3_MouseDown"; it should name Panel_MouseDown so the comment stays accurate. I still need to check whether panel3_Scroll is subscribed to anything, here or elsewhere. If it is, that subscription must follow the rename. I should also search the rest of the project for any other reference to the panel3_ names, such as a partial class or a resource. Renaming through the IDE rather than by text replacement is the safer route, because the designer rewrites InitializeComponent and must find matching method names when the form is opened. Other files are getting similar cleanups in the same pass, like temp becoming _waiting and RemovrAll becoming RemoveAll. Those stand on their own.

There is no behavioural edge case, because only identifiers change. The one risk is a missed reference. If the designer file still names a handler that no longer exists, the build fails. Worse, the designer may silently drop the subscription when the form is reopened, and dragging from that panel would stop working with no error.

A test should confirm that behaviour is unchanged on every control that was wired. The doc comment gives a concrete case: a press at (40, 10) in the form with the cursor at (500, 300) moves the form to (460, 290). This should hold when the drag starts on Top_Panel, Middle_Panel, Buttom_Panel or Close_Button. Moving the mouse without a left-button press should not move the form, and a right-button press should not start a drag. Clicking Close_Button should still run Exit_Btn_Click. Finally, the form should open cleanly in the designer after the rename.